The recognizer code no longer lines up with the names of the enums it uses: the completion causes, the signalling status codes, the recognizer event IDs, and the request outcomes counted in the MRCP stats. Those names have been tidied up, probably to match the wrapper's current naming and a consistent casing. Until every use is updated, the project won't build. I want all references brought in line with the current names, with no change in behaviour: the same results, the same logging and the same stats buckets for every outcome.

Right now the completion handler checks `cause` against `RecogCompletionCause.SUCCESS`, `NO_MATCH` and `NO_INPUT_TIMEOUT`. A success passes the parsed NLSML interpretations through. A no-match injects a single "NOMATCH" interpretation with confidence 0, so the default block behaviour applies. An input timeout gives an empty list. The event handler uses the same three causes to decide that recognition completed normally; any other cause is treated as a failure. The channel add and remove callbacks fail unless `status` equals `UniMRCPSigStatusCode.REASON_SUCCESS`. Start of input is detected by comparing the event ID with `UniMRCPRecognizerEvent.RECOGNIZER_START_OF_INPUT`. All of these references are to names that are going away.

The fix is a straight rename at each use. `SUCCESS` becomes `Success`, `NO_MATCH` becomes `NoMatch`, and `NO_INPUT_TIMEOUT` becomes `Timeout`. `REASON_SUCCESS` becomes `SUCCESS`. The start-of-input event becomes `RECOGNIZER_START_OF_INPUT_EVENT`. The one mapping I need to check carefully is the timeout. `Timeout` has to carry the same underlying value that `NO_INPUT_TIMEOUT` had, not some other kind of timeout. Otherwise a no-input case would quietly start counting as a failure, or the reverse. I'll check the enum definition to confirm that before relying on it.

I considered keeping the old names as obsolete aliases so the code would keep compiling. That leaves two names for the same value, and the inconsistency would drag on. Since every caller is in this project, updating them directly is cleaner. The stats code elsewhere needs the same treatment. `MrcpStatsRequests.Timedout` becomes `Timeout`, `TerminatedUnexpectedly` becomes `SessionForcedTerminated`, and `CompletionCause` becomes `Completed`. The comment describing the WaitAny index mapping, where the wait timeout falls through, should name `Timeout` so it matches the code. The branch structure, the index-to-bucket mapping and the log messages all stay as they are. The comment saying only three causes count as normal completion still holds.

Tests should pin down the behaviour rather than the names. A success cause should return the parsed interpretations. No-match should return exactly one "NOMATCH" entry with confidence 0. An input timeout should return an empty list. Each of those three should set `RecognizeCompleted` and return the channel to ready, while any other cause takes the failure path. Channel add and remove should fail on any status other than success. The start-of-input event should still raise `RaiseStartOfInputEvent` with the call ID. On the stats side, each wait outcome should land in the same bucket it did before.